The screen views refer to the panel Ids as `Constants.View.HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. That short name is ambiguous, or no longer resolves to the intended constants, so the views can pick up the wrong type or fail to build. Every screen view, including the Login_Full editor, should clearly use the shared `RalnoRo.WinForms` view Ids, so headers, content and screen panels keep their expected identifiers.

In the Login_Full editor view, the header column, the content column and the returned `LayoutPanel` each take their `.Id` from `Constants.View.*`. The value depends on what `Constants` resolves to from this namespace. The fact that the same rewrite is needed across many views (VATRate.List, SupplierType.List, DimensionType.List and others) suggests a second `Constants` has become reachable, perhaps a project-level one or one pulled in by an import. The bare name then becomes ambiguous or binds to the wrong module. I still need to check which one actually collides.

I will write out `RalnoRo.WinForms.Constants.View` in full at each of the three sites. I prefer this to adding an `Imports` alias or renaming the local `Constants`. Full qualification keeps the change local and needs no edits to the other constants. It also matches what the sibling views are getting, so the forms stay consistent. The layout itself does not change: padding, colours, the `GetMainPanel` cell and the section order stay as they are. Because code looks panels up by these Ids, a test should build the view and check that the header column, content column and screen panel carry the same Id values the framework searches for. It should also check that the project compiles with no remaining bare `Constants.View` references in the other views.